When a restore of an older revision fails or is cancelled partway, for example over a locked file, the progress dialog still reports success to its caller. The caller then cannot tell the user the restore failed. The dialog should report failure whenever the work did not succeed.

Right now backgroundWorker_RunWorkerCompleted always sets DialogResult to OK before closing, whether DoWork threw or not. An Abort set inside DoWork gets overwritten here, and e.Error is only logged. So anything driving the dialog, such as the automatic-backup restore flow, always sees success. A restore cancelled over a locked plan.dwg looks the same as a real restore.

I want to decide the result in the completed handler from what the worker reports. The result is OK only if e.Error is null and e.Result is true, and Abort otherwise. Setting DialogResult from inside DoWork would run off the UI thread, and the value gets overwritten here anyway. The (bool)e.Result cast means every DoWork path has to set e.Result to a bool. I still need to confirm that. Reading e.Result when e.Error is set would throw, but the short-circuit avoids that. The test holds plan.dwg open exclusively, answers Cancel, and checks that nothing changed, that the revision count is the same, and that a failure message appears.